The ModData routines that read from or write to a Jet/Access file still open their connection with the connection-type value OLAC3. This no longer lines up with the connection-type names in the Easy.Win library used by the rest of the project. Other forms that open the same kind of Jet file are moving to the OleDB connection type. ModData should do the same, so that every Jet file access in the project asks the library for one kind of connection and keeps building against the current enum.

Each of the seven file-based routines in this part of ModData follows the same pattern. It first does some preparatory work inside a Try that exits the function on failure. Outside the next Try it creates an Easy.Win.EasyDBConnection, so that the Catch can dispose it. It then sets a connection string of the form "Provider=Microsoft.Jet.OLEDB.4.0;User ID=Admin;Data Source=" plus FileName and opens it. The constructor argument is ConnectionTypeEnum.OLAC3. Whatever that member meant historically, the connection is actually driven by a Jet OLEDB provider string. So the connection type is really just "OLE DB", and only the label is outdated.

The cause is that the connection-type names in use no longer agree. In the same change, FrmReportStyle1 moves from ConnectionTypeEnum.Access to OleDB, and frmDocInfo moves from Access31 to OleDB. Other enums in the library are being renamed too: QueryTypeEnum members, grid FieldTypeEnum and AlignEnum members, and ModifiedStateEnum.DBConvert. This looks like an alignment with a reshaped Easy.Win API. If ModData keeps OLAC3, it probably stops compiling or picks the wrong connection kind. OleDB is the member the other Jet call sites now use, and it matches the provider string, so I use it in all seven places.

I considered pulling the repeated construction into a shared helper, since the same three lines appear seven times in this file. I'm not doing that here. The goal is a mechanical switch to the current enum member, and changing the structure would widen the change across routines with different error handling. The connection string, the Open call, and the position of the Dim outside the Try stay exactly as they are. That way the Catch blocks can still dispose the connection.

What else has to change: I still need to search the whole project for any remaining OLAC3, Access, or Access31 connection-type uses. I also need to check the other renamed members the library change brings in. FrmReportStyle1 also sets ModifiedStateEnum.NewModified where it used DBConvert, and frmDocInfo uses the new QueryTypeEnum names. Those are separate edits, but they must land together or the build breaks. Nothing in ModData's own logic depends on the enum value except the constructor.

A test should open a small Jet .mdb through each ModData routine and confirm the connection opens and the read or write behaves as before. That includes the failure path, where a bad FileName reaches the Catch and the connection is disposed without a second exception. A compile-level check that OLAC3 no longer appears anywhere is also worth keeping.